The legacy invoice lines part of the accounting query, which pulls invoice lines for a date range, probably fails when the database provider tries to translate it. Those lines should come back as flat rows, still filtered by date and sorted by date, number and customer.

Right now `_db.Invoices` is filtered by `InvoiceDate` between `fromUtc` and `toUtc`. It then flattens lines with `SelectMany(i => i.Lines.Select(l => new {...}))`, and the projection sits inside that nested `Select`. The projection also holds a correlated subquery on `_db.Products`, which builds "Sku - Name" when a line's `Description` is blank. After that the results are ordered by fields of the projected object. My guess is that this nesting, the inner projection plus the correlated product lookup, is what the provider struggles to translate.

I'll switch to the `SelectMany` overload that takes a collection selector and a result selector, `(i, l) => new {...}`. That is the usual form the provider maps to a join or apply, with a flat projection. I keep every field unchanged. I'd rather not call `AsEnumerable` early, because that would move filtering and sorting into memory. Invoices with no lines still give no rows. A null `InvoiceNumber` still falls back to `Id.ToString()`. A test should cover one invoice with a blank-description line and one with a null number, and check the SKU–name fallback, the Id fallback and the order.